The fake HTTP server in the client tests can only answer a route with one fixed payload. The Finish page's OTP flow needs a validation endpoint that accepts the right code and rejects a wrong one. Tests should be able to base the answer on what the page posts.

Right now `On(route, answer, status)` stores a handler that ignores its input. The lambda takes the body as `_` and always serializes the same `answer` object into a JSON response with the given status. That is fine for fire-and-forget calls like SendOtpAsync. For ValidateOtp, though, a test wants to type a wrong code, see "The code is not valid", then type the correct one and see it pass, all in one render. A fixed payload can't express that. Swapping routes mid-test with a second `On` call would work, but it couples the test to timing instead of to what was actually sent.

Since `_routes` already stores a `Func<string, HttpResponseMessage>` per route that is handed the body, I'll add an overload that takes `Func<string, object>`. The existing fixed-answer overload will delegate to it with a function that ignores the body, so current callers keep their behaviour and there is only one place that builds the response. One thing needs a look: whether a lambda like `body => ...` passed to `On` always binds to the `Func` overload rather than to `object`. It should. The new Finish test should pin that "123456" validates and "000000" does not.